When an effect asset fails to load in the battle effect player, the spawn methods are supposed to report the asset as missing and return null. That does not happen. The loader frees the failed node with QueueFree, and QueueFree only frees at the end of the frame, so the node is still a valid instance when it is checked. As a result the missing-asset report never fires and callers get back a node that is about to disappear. Every spawn path should detect the failed load in the same frame, report the missing asset, and return null.

Each spawn path in BattleEffectPlayer follows the same pattern. It creates an effect node, calls LoadFromFilePath or LoadFromPackUid, and then tests GodotObject.IsInstanceValid on the node. If that test fails, it calls ResourceLoadReporter.Missing with a name and a kind label and returns null. Those paths are the hit effect, the attack effect on a hanging parent, the looping status effect, the generic file-path spawn, the pack-UID spawn and the name-driven spawn. The comments near the check say a failed load frees the node through QueueFree, and that the check turns this into a null return plus a missing-asset report.

The flaw is in how the two calls interact. QueueFree defers freeing until the end of the frame. Immediately after the load call returns, the failed node is still a live object, so IsInstanceValid returns true. The failure branch therefore never runs, nothing is reported, and the caller receives a node that Godot is about to free. Any caller that keeps the reference, for example to track a status effect, ends up holding an object that becomes invalid one frame later. Missing assets also go unlogged through the reporter, although LoadCore still logs its own GameLog.E line when the bytes are null.

The right signal in the same frame is IsQueuedForDeletion. I plan to keep the IsInstanceValid test and OR it with IsQueuedForDeletion. The first test guards against a node that really was freed, or against a future loader that uses Free directly. The second catches the deferred case that happens today. The order matters: IsQueuedForDeletion is only called after IsInstanceValid passes, so it never runs on a disposed object.

I considered two other approaches. One is to make the loader call Free immediately. That changes node lifetime under a loader that may still be inside the tree, and it could break callers that keep a reference. The other is to have the load methods return a success flag. That is cleaner, but it touches the loader's signature and every caller, and the loader's code is outside this file. Checking IsQueuedForDeletion fits the existing contract with the smallest change.

I have to apply the check to all six sites so they behave the same. I also need to update the comment in LoadCore, which currently tells callers to check IsInstanceValid; after the change it should name IsQueuedForDeletion. It is worth checking whether other files spawn effects through the same loader and rely on IsInstanceValid alone. They would have the same bug, but I am not touching them here. One edge case: a node could be queued for deletion for some reason other than a failed load. Since the node is created inside the spawn call itself, that seems unlikely, and treating it as a failure is still correct.

A test should load a path that does not exist through each spawn method. It should assert that the return value is null and that ResourceLoadReporter.Missing is called with the expected name and kind label, all within the same frame. A second test should confirm that a valid asset still returns a node that is not queued for deletion.